The batch-parameter dependency classes for this device model pass attribute kinds to calcInfo.CheckAttribute using two different enum names, EDDA in some files and AttributeTag in others. I want them all to use one shared attribute type. That keeps the generated dependency code consistent and lets it build against the current attribute API.

Each dependency calculator sets flags on depObject or xObjectReadback: IsVisible and IsPrintable, IsDeviceWritable, and for some parameters Min and Max. It then reports which attribute kinds changed through calcInfo.CheckAttribute. Some files pass EDDA.Validity, EDDA.Handling, EDDA.Unit and similar values. Others pass AttributeTag.Validity and AttributeTag.Handling. The logic is the same in both, but the enum name is not. I am standardizing on DataObjectAttributeType. The members keep the same names, including EDDEnumerationlist, so this is a rename and not a change in behaviour.

I only touch the enum qualifier. The order of the calls stays as it is, since the comments depend on it. For example, Validity is checked only after both display flags are set. I still need to confirm that DataObjectAttributeType defines every member in use and that each file resolves it through its usings. Remaining EDDA or AttributeTag references in the other generated files also need a sweep. A build is the main test. A quick dependency test should confirm that Validity and Handling still reach CheckAttribute.